The static helper that reads layer names from a .mdp file is still called `f_getLayerNamesFromFile`, with an `f_` prefix unlike the other helpers such as `printStatusBar`. It should be renamed to `getLayerNamesFromFile` so naming is consistent. Behaviour must stay the same, and the test that reaches it by name must keep passing.

In `Program`, the layer-name reader is a private static method. It reads the whole file with `File.ReadAllText` and scans only the part before the closing Layers tag. The main loop calls it once per file, right after `printStatusBar`. Its `f_` prefix matches nothing around it, so I am renaming it. A rename is enough; I don't need a wrapper or alias, because nothing outside the class can call a private method in the normal way.

The tricky part is the test. It gets the method by reflection with `GetMethod("f_getLayerNamesFromFile", BindingFlags.NonPublic | BindingFlags.Static)`. The compiler does not check that string, so after the rename `GetMethod` would return null and `Invoke` would throw. I'm changing the string to `getLayerNamesFromFile` and keeping the same binding flags. The test should still pin down the current behaviour. A file with layers "2020-01-01", "x 📅", "y 📆", "z 🗓", "Background" and "x2020" should give back exactly the first four, in that order. I'll also search the project for any other string references to the old name.